After voting on a poll, the results screen is getting a comments button that shows the comment count, but the count never appears after it first loads. Only a later change to the count shows up. The fetched count should appear as soon as it arrives.

In `SyncWith`, the title follows `thread.Total` through `ObserveProperty(x => x.Count, observeInitialValue: false)` and then `.Skip(1)`. The comment says the aim is to ignore the current count. But `observeInitialValue: false` already leaves the current value out, so `Skip(1)` drops a second value: the first real update, which is the fetched count. `title.Text` therefore stays empty until the count changes a second time. The voted fragment is about to subscribe to `Comments.Title.TextChanged` and show "Comments" alone while the text is empty, or "Comments (n)" otherwise. With `Skip(1)` in place, it would stay at plain "Comments" after loading.

I could switch to `observeInitialValue: true`, but the count before fetching is probably a placeholder, and showing it would put a misleading number on the button. So I keep the initial value unobserved, drop only `Skip(1)`, and update the comment. One case still needs a look: if the count is already loaded when `SyncWith` runs, the title stays empty until the next change. A test should pin down that the title is empty right after `SyncWith` and equals the count after the first change to `Count`.